The converter that shows a student's current class fails, or shows nothing, when the bound value is a plain collection of alumnosclases rather than an EntityCollection. The column should still show the latest active non-reinforcement enrolment, whatever collection type the binding hands over.

Today Convert casts value straight to System.Data.Objects.DataClasses.EntityCollection(Of bdGarlaVan.alumnosclases). That only works while the binding source is exactly the navigation collection of an entity. If another part of the project starts handing over a list, a filtered query or some other materialised collection, CType throws an InvalidCastException. The surrounding Try probably swallows that, so the cell just comes out empty. The logic that follows only reads the enrolments: it filters out inactive and reinforcement rows and picks the latest FechaInscripcion. So it needs nothing beyond enumeration.

My fix is to cast to IEnumerable(Of bdGarlaVan.alumnosclases). An EntityCollection still satisfies that, so existing bindings keep working. I could instead test for each concrete type, but that would only move the failure to the next collection type. Null values and other element types still fall into the existing Try. That handling is worth a look, but I am not changing it here. A test should bind both an EntityCollection and a plain List of the same enrolments and check that both give the same displayed class.